The skinned scrollbar beside the memo box draws its thumb in the wrong place and size under Mono. The total line count comes out one too high, and the top visible line does not follow scrolling. The thumb and its range should match the memo's real lines and scroll position on both Mono and .NET.

Right now Total takes GetLineFromCharIndex(TextLength)+1. That assumes lines are numbered from 0, but Mono numbers them from 1, so the count comes out one too many. TopLine asks GetCharIndexFromPosition for the character at point (2,2) and maps it to a line. Mono ignores the scroll offset there, so TopLine stays at the first line whatever the scroll. MaxTop and SyncLayout build on both values, so the thumb ends up wrong. For Total I will subtract the line index of character 0, which gives the right count under either numbering. For TopLine I will use how far the first character has moved instead: the Y of GetPositionFromCharIndex(0), divided by one line's height.

I measure that line height as the Y gap between character 0 and the first character of line 1. When there is no line 1, I fall back to Font.Height. I take the absolute value of Y, round the result, and guard the divisor against zero. Empty text returns 0 straight away. GetFirstCharIndexFromLine(1) still needs a look under Mono's 1-based numbering, since it may return the start of the first line and make the measured height 0. In that case c1 is 0, so the code falls back to Font.Height, not a measured line height. A test should scroll a long memo and check that TopLine and Total match the visible state.